Filtering trace files by file type in the Trace Tool does not work. The client writes the selected type to the wrong attribute when it creates the load action, and it queries on a name with the wrong case. Picking a file type should actually narrow the loaded files and entries.

Today the data provider sets the file type on the action entity as "galvivia_tracfiletype", which has a stray "trac" and does not match the attribute the load action reads. The tests create the load action with "galvivia_filetype", so the plug-in probably reads that name, and the client's value is ignored. The link-entity condition in the query uses "galvivia_FileType". A comment there claims the casing is needed, but CRM attribute logical names are lowercase, so this condition probably fails or matches nothing. I'll use "galvivia_filetype" in both places and drop the misleading comment instead of keeping the odd casing.

The "All File Types" item and a null selection still skip the filter, and the date range is still always sent. I need to check the rest of the file and the entity metadata for other uses of the old spellings. A test should create a load action with a specific file type and confirm that only files of that type come back.